The player count of 8 is hard-coded as a bare number in several places: the game's player array and update loop, and the sound manager's per-player arrays and loops. Changing how many players the game supports means hunting down every literal. The limit should be defined once and shared so these places stay in sync.

Right now Initialize allocates players as an array of 8, and Update loops i from 0 to 8 calling players[i].update. The sound manager sizes activePlayerSounds and playUpSound with 8 and loops to 8 in its constructor, CleanUpPlayedSfx and DownButtonSounds. Nothing ties these together. If someone changes one literal but not another, the result is an index out of range or players who are silently skipped. I'll put a single MAX_PLAYERS value on GlobalVars, since the code already reaches there for shared state such as isDemoMode and getControllerMode, and use it for both the array sizes and the loop bounds.

The value stays 8, so behaviour should not change. The per-controller branches keep their own numbers, like the i >= 4 split in DownButtonSounds under TWO_CONTROLLER. That check is about controller layout, not the player limit. Initialize still fills players[0] and onward one by one by hand, so those assignments have to match MAX_PLAYERS. Every slot the update loop visits must be filled, or it will dereference null. Other literal 8s tied to player count probably exist elsewhere and still need a look. A test should check that the players array length and the sound manager arrays equal MAX_PLAYERS, and that one Update call runs without a null reference.